StartedApp hands the same line-capture logic to both its stdout and stderr handlers as two identical inline lambdas. Any later change to how output is kept has to be made twice, and the two can drift apart. One definition should serve both streams, with behaviour unchanged.

Right now StartedApp starts the process and subscribes OutputDataReceived and ErrorDataReceived to two inline lambdas with identical bodies. Each one ignores null Data, adds the line to _lines and enqueues it on Seen. The duplication is only a maintenance risk, but it is exactly the kind of thing that goes wrong when someone later adjusts one stream's handling and forgets the other. The same cleanup spirit applies in the in-process tests, which are getting a shared printer-listing helper in place of repeated lookups.

I will bind the lambda once to a local DataReceivedEventHandler and subscribe it to both events. I'm not splitting it into a method, because the closure over _lines and Seen keeps things short. The null check stays, since a null Data marks the end of a stream. The subscriptions still come before BeginOutputReadLine and BeginErrorReadLine, and behaviour stays the same, so existing tests that wait on Seen or read _lines should cover this without new ones.